In TextSprite, the method that returns each character's drawn box in field units is called `rhp`, which tells a reader nothing. The doc comment on GetLineStarts points to it by that name as well. The method should carry a descriptive name so text-layout code can be read and maintained without tracing what it returns.

Today `rhp` takes the sprite's text, or an empty string if the text is null, and builds a RectangleF array with one entry per character. Its summary says characters without a glyph box, such as spaces and line breaks, are left empty. GetLineStarts consumes that array, and its summary currently mentions "rhp" by name. I am renaming the method to GetCharacterBoxes so the name matches the summary. The same kind of rename is happening elsewhere, for example `fna` becoming FitSamplesToRepeats on HitObjectAction. I keep the signature, return type and body unchanged, so behaviour does not change.

Besides the declaration, I update the GetLineStarts comment. Every call site of `rhp` across the project also needs a look, and I probably need to fix those by search. A missed caller would fail to compile rather than misbehave. Since this is a pure rename, the check is that the project builds and existing text-layout behaviour, including line starts, stays the same.